The raster image energy profile editor code needs to keep building as the editor grows, with a new profile editing window and a barcode dialog. Its references to the DotNetBar global renderer should stay unambiguous, so the grid and axis text still follow the Office 2007 check-box text colour.

Both constructors here read `GlobalManager.Renderer`, cast it to `Office2007Renderer`, and take `ColorTable.CheckBoxItem.Default.Text` for the zero-width grid pen. The unqualified `GlobalManager` depends on whatever the file's using directives bring into scope. More DevComponents and project namespaces are now in play across the editor, so another type named `GlobalManager` is probably reachable. That would make the name ambiguous, or bind it to the wrong class. The sibling profile class hits the same issue in its two constructors and gets the same treatment.

I could add a using alias or prune the usings. But an alias changes name resolution for the whole file, and pruning could break other references. Writing out `DevComponents.DotNetBar.Rendering.GlobalManager` at each use is local and matches the sibling file. The cast still throws if the global renderer is not an `Office2007Renderer`, and the existing comment keeps warning about that. A check should confirm the project compiles. It should also confirm that, with an Office 2007 renderer active, `gridDrawingPen` takes the renderer's check-box text colour in both constructors.